When an organisation has no incidences, asking for its incidence type by org id throws ArgumentOutOfRangeException instead of returning null. GetTagSuggestion fails the same way on an empty suggestion list. Callers already handle null for "nothing found", so an empty list should give null as well.

Right now the incidence lookup returns result?.Incidences?.ElementAt(0). A null result or a null Incidences list gives null through the null-conditional chain. An empty list is not null, though, so ElementAt(0) runs and throws ArgumentOutOfRangeException. GetTagSuggestion has the same flaw with result?.TagSuggestions?.ElementAt(0)?.Tags. The comments even record the throw, as if it were intended. FirstOrDefault gives the null callers already expect and keeps the chain tidy. I could add an explicit Count or Any check, but that only adds branches and changes nothing in behaviour.

Both methods keep taking only the first entry and ignoring the rest. The comments need rewriting to say an empty list now gives null. In the tag path, a null first entry still short-circuits before .Tags. LINQ should already be imported, since ElementAt comes from there, but that is worth a quick check. The test for the org-id lookup should gain a second org whose response has an empty incidences array and assert null, alongside the existing check that org 7 returns "I7".